The Cloud Dial Tone instant message service still pulls in Group Broadcast and group-broadcast search types just to check whether a conference request uses an SFU. Cloud Dial Tone should depend only on its own contracts for that check, so the two call types can evolve and build independently.

RequestConference checks whether request.SfuMode differs from CdtConferenceSfuMode.NotSfu before it walks request.SfuSocketIds. That enum comes from the C9CallTypes.GroupBroadcast.Utility namespace, and the file also imports a group-broadcast search JSON namespace that it probably no longer uses. The Cloud Dial Tone services contract now lives in C9CallTypes.CloudDialTone.Contracts.Services, and its documentation describes an SFU mode whose None value means the call does not use an SFU, while the other two values create or join one. The request's SfuMode property is probably typed against that contract enum now, so comparing with the group-broadcast value would not compile or would mix two meanings.

I will import the Contracts.Services namespace, compare against SfuMode.None, and drop both group-broadcast usings rather than adding a conversion between the two enums. The meaning of the condition stays the same: skip the socket-id loop only when there is no SFU. Other callers that build this request still need a look to confirm they set the contract enum. A test should pin down that a None request skips the socket loop and that either SFU value still sends per-socket messages.